The production-tracking mobile form is hard to read and maintain because of meaningless local and field names. The static field that holds the FormRun class id, and that handle() and kernelhandle() return, is called just "n". The Args object built in the constructor has an odd, unclear name. The three tab pages that get shown, hidden, expanded and collapsed are called control, control1 and control2. Please give these descriptive names so the intent is obvious at a glance, and name the matching field in the quality-order results form the same way. Behaviour must not change.

Right now DLWWPEAppMobileProdTracking declares a public static readonly int named n. The static initialisation block fills it from PredefinedFunctions.ClassName2Id("FormRun"), and both handle() and kernelhandle() return it. The constructor calls __InitFields, creates an Args under the unclear name _dup_args_init_trick_2, sets its name to "DLWWPEAppMobileProdTracking" and passes it to __SetupArgs. The tab-closing logic fetches the BOM, Route and ReportAsFinished tab pages through design().controlName, casts them to FormTabPageControl, and stores them in locals called control, control1 and control2. It then hides each one and calls fastTabExpanded(2). The other method links the temp tables, makes the same three pages visible with fastTabExpanded(1), and refreshes the temp data sources.

Nothing here is functionally broken. The problem is readability. A reader has to track which of control, control1 and control2 is the Route page, and "n" says nothing about holding the FormRun class id. The closing block appears twice, once in the branch that fires the pre and post event delegates and once in the plain else branch, so the vague names have to be decoded three times across the two methods.

I'm going to keep this a pure rename. The static field becomes formRunClassId. The Args local gets a short neutral name. The tab locals become bomTabPage, routeTabPage and reportAsFinishedTabPage. The duplication between the delegate branch and the else branch suggests pulling the hide-and-collapse sequence into a helper, and the show and hide paths could share a method that takes the visibility and expansion values. I'm not doing that now. The delegate wrapping and the overall method shape look like the standard form pattern, and restructuring would turn a no-risk rename into a behavioural change that needs its own review. The renamed locals are declared inside separate branches, so reusing the same names in both branches does not clash.

The static field is public, so renaming it can break any code that references it by name. Every use in this form has to change together: the declaration, the assignment in the static try block, and the returns in handle() and kernelhandle(). A missed site would fail to compile. I also still need to search the wider project for outside references to DLWWPEAppMobileProdTracking.n. Outside use is probably unlikely, given the field is hidden from the debugger, but I shouldn't assume it.

DLWWPEInventQualityOrderLineResults has the same pattern with a field named m. I'll rename it to formRunClassId there too and update its handle(), kernelhandle() and static assignment, so the forms read the same way. The ClassName2Id argument and the InitializeXppType string stay exactly as they are in both forms.

Since nothing should change at runtime, a test should pin down the unchanged behaviour. handle() and kernelhandle() on both forms should return the same value as ClassName2Id("FormRun"). After the close path runs, the BOM, Route and ReportAsFinished tab pages should be invisible with fastTabExpanded(2), whether or not the pre and post delegates are subscribed. After the open path, all three should be visible with fastTabExpanded(1). A clean build of the project also confirms that no reference to the old field names remains.